The maximum-value checks in `WhatIfScenarioContent.Validate()` cast the literal bound to a nullable unsigned integer before comparing it with each growth rate. The cast adds nothing: the literal already converts to the property's type. It clutters four nearly identical checks and probably draws redundant-cast warnings from analysers. I want these comparisons to read plainly against the bare bound, with validation behaving exactly as it does today. Values above 999 must still be reported, each naming its own property. Null or unset rates must still pass.

Right now `Validate()` is an iterator. For each of `CommonUtilizationGrowthRate`, `CpuUtilizationGrowthRate`, `MemoryUtilizationGrowthRate` and `StorageUtilizationGrowthRate`, it first checks the matching `_flag...` field. It then compares the `uint?` property against `(uint?)999` and yields a `ValidationResult` naming that property when the value is larger. The explicit nullable cast is unnecessary. The constant 999 fits in `uint`, so the compiler converts it implicitly, and the lifted `>` operator on `uint?` applies either way. Dropping the cast makes the condition shorter and matches how a reader would write a bound check.

Semantics must not move. With the cast gone, a null property still makes the lifted comparison false, so no result is yielded. A value of exactly 999 still passes and 1000 still fails, because the operator stays strict `>`. I am not touching the flag gating, the messages or the member-name arrays. Evaluation stays deferred until the caller enumerates the result. I considered rewriting the checks with `HasValue` or `GetValueOrDefault`, but that changes the style for no gain. Keeping the lifted comparison is the smallest edit that preserves behaviour.

Other models in the project probably carry the same cast on their bound checks, and the same cleanup likely belongs there. I still need to look at them rather than assume. A test should pin down that each property, when flagged, yields no result for null and for 999. It should yield exactly one result, carrying that property's name, for 1000. Unflagged properties should yield nothing regardless of value.